The partitioning helper and the regex-to-dictionary extraction helper in Tallavel.Common are hard to follow. Their locals have cryptic or misleading names such as curr, outStatus, outVal, er, ests, el, est and mch, so a reader has to trace each one to learn what it holds. I'd like these names to say what the values mean: the partition being filled, whether a line is a pivot, the captured pivot values, the regex, its group names, the matched line and the match. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the common library.

The partition method walks an array of lines. For each line it decides whether that line starts a new partition. When evaluateType is set, it calls NamedCaptureValues against the partition regex and treats a non-null result as a pivot, adding those values to partitionNames. Otherwise it relies on partition.IsMatch. A pivot line opens a fresh list, which is appended to list. Other lines go into the open list, but only if one exists. The extraction method loops over regexes, drops numbered group names using the number regex, and finds the first line the regex matches. It fills the bag with either nulls or the group values.

The only problem is naming. outStatus is a boolean meaning "this line is a pivot", and outVal holds the pivot's captured ID values. er, ests, el, est and mch give no hint of what they hold. I'll rename them to isPivot, pivotValues, current, regex, groupNames, line, groupName and match. These names match the terms the existing comments already use ("pivot line", "named groups", "current partition"), so the comments and code will agree. I'll leave the control flow, null checks and ordering alone. A deeper rewrite, such as using Select/Where in the extraction loop, would risk subtle changes, for example to the FirstOrDefault and IsNullOrEmpty handling, and that isn't the goal here.

The edge cases stay as they are. Lines before the first pivot are still discarded because current starts null. A pivot line itself is still not added to its own partition. A regex that matches no line, or whose first match is an empty line, still maps every named group to null. The new local named regex shadows nothing in scope that I can see, but I should check that no parameter or field in either method is already called regex, line or match. The same cleanup goes on in the process helpers and the reflection helpers, which already have similar renames and redundant temporaries inlined.

Since nothing observable changes, the existing tests should pass untouched. If coverage is thin, a test should pin down a few things: leading non-pivot lines are dropped, partitionNames stays aligned one-to-one with list under evaluateType, and unmatched named groups come back as null while matched ones return the captured text.